The axis-setup and register-renaming code in this converter is hard to read and review. Its local names say nothing about what they hold: `cmd` for a frame item, `cou_l`/`cou_r` for axis counts, `doc_m` for the parsed machine. `axz_name` through `ayx_name` hold parameter prefixes, not names, and a local `a_b_wp_axis` carries a prefix while a parameter with the same name is a WP flag. I want these methods to read clearly, with names that match their contents, and I want behaviour to stay exactly as it is. Prefix assignment and link renaming are easy to break without noticing.

The register-rename loop walks every frame's items_list. For each item it swaps the code when it equals the old register. It also swaps the value when value_type is 2 or 4 and the value equals the old register. It re-keys an entry in links by adding it under the new key and then removing the old one. The loop variable is called `cmd`, but these are frame items, and the neighbouring link-cleanup code treats them as general items, including plain "text" lines. I will call it `item`. The add-then-remove order matters because the value is read through the old key. That order stays, and so does its comment.

add_axes is the harder one to read. It reads the prefixes of the AZ, EL, SA, WA and WE parameters into locals named `axz_name`, `axx_name`, `axa_name`, `ayz_name` and `ayx_name`. Nothing in those names ties them to the parameter keys, and they are prefixes, not names. I will name each one after its key: `az_prefix`, `el_prefix`, `sa_prefix`, `wa_prefix`, `we_prefix`. Then the two swap blocks for "5axis_table_head" and "5axis_table_table" can be checked by eye. On those layouts rotary 1 takes EL/WE and rotary 2 takes AZ/WA. The local `a_b_wp_axis` is the worst of them. It holds the prefix passed as the last argument to add_single_axis, while that method's own `a_b_wp_axis` parameter is the boolean WP flag passed fourth. Renaming the local to `prefix` removes the collision. `doc`, `doc_m`, `cou_l` and `cou_r` become `mtd_document`, `machine`, `linear_count` and `rotary_count`, and `res` becomes `result`.

I am only renaming, not restructuring. I could replace the chains of `if (rotary_count == n)` with a lookup table or a switch. That would change the shape of the logic in the one place where a subtle ordering lives. Today the default DBNull is set first, then the plain assignments run, then the layout override. A rotary count above 3 gets DBNull for the plain entry, and above 2 for the WP entry. Keeping the statements as they are makes it clear the fallthrough and override order did not change. The same goes for the prefixes being read before any parameter is replaced. That comment stays where it is.

In add_single_axis the temporary `res` only holds the key before it is returned, so I will return `key` directly. The parameter list of add_single_axis stays as it is, `a_b_wp_axis` included. It is a public virtual method, and callers or overrides elsewhere probably use those names, so changing them needs a separate look.

The same cleanup is going on in the sibling files: the link-pruning method, the axis loader and the init-mode and program-call helpers. There, `links_to_remove` is really the set of codes still present, and names like `n`, `x` and `a` get names that describe them. All of these are method locals, so nothing outside each method should refer to them. I still need to build the project to confirm that no rename hides a field or collides with another local in the same scope. `item`, `key` and `prefix` are the likely candidates.

A test should pin down the current behaviour rather than the new names. For add_axes on a head-head machine and on a table-head machine, check which prefix ends up on each rotary plain and WP entry. Check that a third rotary's WP entry keeps the empty prefix. Check that rot_axes holds the plain key at even indices and the WP key at odd ones. Check that add_single_axis returns the key it inserted. For the rename loop, check that code, value (only for value types 2 and 4) and a links entry all move to the new register with the link value kept.